Some store and online tests still wait on a special helper that sleeps a few milliseconds on every frame, on the grounds that a player update encrypts on the thread pool. The tests should wait with the engine loop's ordinary wait-until-condition call like the rest of the suite, and the sleeping helper should go.

Today `GameProcess.RunWithThreads` wraps `EngineLoop.RunUntil` with a condition that first calls `Thread.Sleep(5)` and then evaluates the real condition. Its comment says each frame has to take some real time because a player update encrypts on the thread pool. Two store tests use it to wait for `GameRoot.Tools.IsInitialized` (60 seconds) before sending the `onDeeplink` message. Three online tests use it too: one waits for `IsInitialized` (10 seconds) after a guest login, and two wait for the count of "/user/update-user-state" requests to reach 2 (10 seconds). Elsewhere the same tests already call `EngineLoop.RunUntil` directly, for example when waiting for the state to start with "Lobby".

I'm switching every remaining call to `EngineLoop.RunUntil` with the same condition and the same limit, then deleting `RunWithThreads`. That leaves one way to wait, and the sleep no longer hides a dependency on wall-clock time. Before I delete the sleep I still need to confirm that the thread-pool encryption finishes within the existing limits without it. The leaner-looking option, keeping the helper but removing its sleep, would only leave a second name for `RunUntil`. The tests themselves are the check: the store deep link must still reach "Lobby > Store", the failed-purchase log line must still appear, and the second state update plus the balance round trip must still complete in time.